The search region window for a camera marks cells on a grid that does not match what the Hikvision smart search reads. That search expects a 22 by 18 grid of 16x16-pixel cells over a 352x288 picture, so a region marked here cannot map cleanly onto it. The window should present and return that grid, so smart searches filter on the cells the user actually picked.

The form's grid now uses the MotionGridControl's default columns and rows, which the previous test suggests is 8 by 8, giving a 64-byte mask. It sits in a 352x240 area. The Hikvision smart search reads a 22 by 18 grid of 16-pixel cells, which is 352 by 288 pixels. The mask passed on as SearchRequest.RegionOfInterest therefore has the wrong length and cell layout. I will set Col to 22 and Row to 18 on the designer's motionGrid. I will also grow it to 352x288 so each cell is 16 pixels square. Scaling the 8x8 mask in the Hikvision layer would lose the precision the user needs, so I am not doing that. The control grows 48 pixels taller, so the form's ClientSize height goes from 356 to 404. That keeps the bottom panel clear.

The class summary should state the grid dimensions. The test should live with the Hikvision tests. It should check that the snapshot image is 352x288 and that one click yields a 396-byte mask with only the row 9, column 13 cell set. It should check that Deselect All then OK gives all zeros. Finally, a smart search of cameras 1 and 2 in that region should find camera 1's motion. The old 64-cell test is removed.